When the engine throws inside one of the ABFunc service operations (submitting a job, getting or marking Pellara manage status, reading tape and session records, catalog queries, file lookups, fetching credentials, and so on), the exception is only logged. The caller gets no clear failure and may take the call as a success with empty or partial output. For example, marking manage status with a missing edge server id should fail visibly for the client. Every one of these operations should report an internal error whenever the engine throws, so clients can tell a failed call from a good one.

Each operation in ABFuncServiceImpl follows the same pattern. It calls into the engine inside a try block and stores the engine's return code in a local, nResult in most methods and nResultcode in SubmitABJob. It catches Exception and writes the message with ASTrace.TraceError. The catch does nothing else, so after an exception the local keeps whatever value it had before the failing call or got from a partial step. What the method then does with that code still needs a look. Given the new test, it probably turns a non-success code into a fault for the client. If the code left behind reads as success, the client sees a normal reply built from empty or half-filled output.

That is the root of the problem. The exception path never writes a result code, so failure is invisible whenever the local already holds a success value. The new test shows the case I care about. MarkPellaraManageStatus with a null edge server id makes the engine throw, and the client should get a CommunicationException rather than a quiet return.

I will fix it the same way in every catch: set the result local to CommunicationFoundationErrorCode.CommunicationFoundationErrorCodeInternalError, cast to int, right after the trace call. Rethrowing from the catch would also surface the failure. But it would skip whatever mapping and cleanup each method does after its try block, and it could send raw exception details over the wire instead of the service's own error codes. Throwing a fault directly from each catch has a similar cost. Setting the code sends exceptions down the same path an engine error code already takes, so callers see one kind of failure. The enum already has an internal error member, so I need no new error code.

I also have to get the variable name right in each method. SubmitABJob uses nResultcode, the rest use nResult, and the GetGDBServer catch has a stray blank line but needs the same treatment. In GetSessionAndTapeRecBySesIDW, the assignments of sessionW and tapeW into tsiTapeRec come after the catch. They still run on failure, so the output structure may hold default or partial records, but the code now marks the call as failed and the caller should not trust them. An exception can also come after the engine has already returned success and the result was stored. Overwriting the code with an internal error is right there too, because the operation as a whole did not finish. I am not touching the catches in methods I have not covered here. Other parts of the file should get the same check for catches that only log.

Beyond this file, only a test is needed. I should confirm the client proxy surfaces a non-zero result as a fault, because the test relies on that. If it instead returns the code in the reply, the test's expectation needs a second look.

The test should pin down the end-to-end behaviour. Connect with ConnectPellaRa, call MarkPellaraManageStatus with a null edge server id and otherwise harmless arguments, and assert that some CommunicationException is thrown. Then close the client. Assert.ThrowsAny fits because the exact fault subtype is not the point, only that the failure reaches the client and is not swallowed. Similar tests for one or two other operations, such as a catalog query, would guard the other catches.